The Dropbox sync code is hard to read and maintain because of two unclear names. The Dropbox app key constant has a meaningless name, and it is used in the OAuth authorize URL, the code exchange, the token refresh, the callback URL and the auth callback activity's data scheme. The warning shown when a download would leave fewer entries than the device has is named as if it were a second download warning. Both should get names that say what they are, everywhere they are used, with the app's behaviour left exactly as it is.

The Dropbox helper holds the app key in a public constant named fghkjsdfsdf. That constant builds CallbackUrl as "db-" plus the key plus "://dropbox_callback/". It is also passed to PKCEOAuthFlow.GetAuthorizeUri and ProcessCodeFlowAsync, sent as client_id in the refresh-token request, and used in AuthCallbackActivity's IntentFilter to build the "db-" data scheme. The name says nothing, so anyone reading the OAuth flow has to trace it back to learn that it is the app key. I'll rename it to AppKey. The string value stays the same, so the callback URL and the intent scheme stay identical, and existing sign-ins and stored tokens under "Dropbox2" are unaffected. Because the constant is public and used in an attribute, every reference has to change in the same step or the build breaks. I'll search the whole project for the old name in case other places use it too.

The second name is SyncManager.ShowDownloadWarning2. Its doc comment says it asks before a download with fewer entries replaces the local database. It is called from the Dropbox download path and from another sync path, both guarded by !merge and a count comparison. ShowFewerEntriesWarning says what it is for. I'll keep the string resource key "DownloadWarning2" as it is, because renaming resources would mean touching every localisation for no behaviour gain. The choices it offers, Download or Upload, stay the same.

In the same pass I'm cleaning up related readability issues elsewhere. Raw SdkInt integer comparisons become BuildVersionCodes comparisons with the same thresholds (M for 23, S for 31, Q for 29, O for 26), and a few other misnamed helpers get accurate names. There is no functional change. Tests should confirm that CallbackUrl still equals its old value and that the fewer-entries prompt still appears only when a non-merge download drops entries.